When a player loses the connection during the talking phase and resumes the game, voice is rejoined but the mic and speaker stay closed in the new room, so the player can neither speak nor hear. The previous mic and speaker state should be restored after the rejoin, and tests should cover this.

On GV_ON_JOINROOM_SUCC, GVoiceRealtime passes last_mic and last_speaker back into OnMic and OnSpeaker. When a state is already set, those calls return early because nothing appears to change, so the engine never applies it in the freshly joined room. The fix is to read both values, reset them to -1, and then call OnMic and OnSpeaker. A state still at -1 keeps its meaning: it maps to false, so the first join closes both. A reconnect test should pin this down. It disconnects during state 700, confirms the dialog, waits for two request "1" calls and two rooms, and then asserts that MicOpen and SpeakerOpen are both true.

That test leans on the fake engine starting clean for each test. Right now the test setup calls GCloudVoice.Engine.Init(), which reuses the same instance. That probably lets mic, speaker or room state leak from one test into the next. I would rather set the private static engine field to null, so the next access probably builds a fresh engine. I still need to confirm that the field is named "engine" and is static. Because the engine then appears on demand, room joins may land a frame later. So the existing single-room assertion should first advance one frame, and the reconnect test should advance two frames before its check.